Several small faults show up on the device. When a data server upload gives up after repeated tries, or the server returns nothing at all, the open data file is left open, and an empty reply is not treated as a failure. Lot incrementation crashes when a lot level has no digits, such as "Fruit". It should start that level at 1 instead. The reference/specimen settings log header has a stray empty column, so the headings sit one column off. The auto integration time fit also computes the wrong time from the fitted line. All of these should behave correctly.

In the upload path, when `tries` reaches 3 the code shows "Data server error." and returns false, but `fs` is never closed. After `Esp32.SendServerData` the response is only checked for length greater than 1 and a trailing "0". An empty string falls through, and the loop carries on as if the upload is still going. I close `fs` before the early return on the retry limit. I also treat a zero-length response as a failed upload: close `fs` and return false. I keep that second exit silent for now, which matches the bare return I'm adding. I still need to look at whether callers show an error in that case. Other return paths in this method may also leave the stream open, and I should check them.

In lot incrementation, `StringUtils.GetNumericCharacters` returns an empty string for a level with no digits, and `int.Parse("")` throws. Guarding with `num.Length == 0 ? 1 : int.Parse(num)` means a level like "Fruit" becomes "\\Fruit001", which is a sensible starting lot. I'll update the comment that currently describes the throw. I'm not changing the Maximums default logic. A test should check that a digitless level yields "001", and that "Fruit12" still yields "\\Fruit012".

The log header has an extra `"\t"` between "Reference Integration Time (ms)" and "Specimen Scans To Average". That adds an empty heading, so the columns are misaligned. I'll drop it, but I should confirm the data-row writer emits exactly one field per heading. In the integration time estimate, the R2 > 0.9 branch uses `(counts[i] * aTargetSaturation - aZeroCounts)` as the x-value. The value fed to the line should be the target count level, which is probably already held in `targetCounts` in that method. I'll confirm its definition there. A test should feed a perfectly linear counts/time set and check that the predicted time hits the target count.